The message library writes and reads only the text form, which is bulky and slow to parse for messages sent over a network. We want a compact binary form that carries exactly the same elements, names and values. It should have its own writer and reader that callers can use in place of the text ones. The writer's element-list call must accept the same items as the text writer's, so existing call sites work unchanged. Any message written as text must convert to binary and back to text without changing by a single character.

Today `_WriteElement` is an instance method on `TextWriter`. It walks an enumerator of items: a `DataType`, then a label, then a value. It switches on the type and calls its own `WriteInt32`, `WriteString`, `WriteGuid` and the other write methods. For `ElementList` and `Document` it opens the list, recurses, and closes it. It handles one element, or a run of elements when `is_element_list` is true, and stops at `EndOfElementList`. For `Document` it takes the version boxed as either `uint` or `int`. Everything it does goes through `this`, so only a `TextWriter` can use it.

A binary writer needs a `WriteElement(params object[])` that takes the same items. The obvious shortcut is to copy the switch into the new class. Then the two copies would drift, and the round trip would break the first time someone adds a type to one of them and not the other. Making the binary writer derive from `TextWriter` is also wrong, because it writes a different form to its own stream.

So I will pull the loop out into an internal static `_WriteElement` that takes an `IWriter` and makes every call through it. The existing instance method stays as a one-line forward that passes `this`, so text callers see no change. The recursive calls pass the same writer along, so nested lists and documents reach whichever writer started the walk.

The `ulong` case calls `WriteUInt64`, which is probably not part of `IWriter`. For now I reach it through a cast to `TextWriter`. That branch still needs a look for any writer that is not a `TextWriter`. The version unboxing and the `EndOfElementList` handling stay exactly as they are; only the receiver of each call changes.

On the reading side, I want the binary reader to reuse `TextReader`'s frames, `Mark`, `ReadUntilMarker` and `Skip`. To do that, it turns each binary element into the tokens its text form would produce. That means `TextReader` needs an internal constructor that takes a token enumerator. It also needs an `_Init` that clears the states and the done flag and pushes a fresh root, so a reader can be pointed at a new buffer. The binary writer opens a version-1 document in its constructor, matching the text prologue.

The test should take a message holding every kind of field, which the shared sample builds:
- negative Int32, a large Int64, a double, a boolean;
- a string with quotes, a newline and markup characters;
- bytes including 0 and 255;
- a Guid and a Sooid;
- an object field and a sub-message.

It should write that message as text, transcode the text to binary and then back to text, and assert that the result equals the original string.